When a saved project is edited, its name can be changed to one that another project in the Library already uses. Nothing stops this, so two records end up with the same name, and later loads and updates by name can hit the wrong one. New projects are already refused with "Project Name already exists in the Library." (PR-02), and a rename should be refused the same way. Also, loading a project whose operating-point type is empty keeps the previous project's type and unit on screen. The insert path's duplicate-name exit also leaves its database connection open.

Today the insert path opens a connection and checks whether the name already exists. If it does, it shows the PR-02 message and returns before the save. That return skips the connection.Close() that comes after the block, so the connection stays open on that path. The update path opens a connection and runs one UPDATE. That statement matches the row by @UpdatedProjectName, the old name, and sets ProjectName to the new name. No name check runs first, so a rename can land on a name another project already has.

For the update path I want the same refusal as on insert. I will reuse the insert path's query style: select from [Project] where ProjectName equals the new name and ProjectName is not the old name, then refuse if Convert.ToInt32 of ExecuteScalar is non-zero. The "<> @UpdatedProjectName" part matters. Without it, saving a project under its unchanged name would find its own row and be rejected. A rename that only finds the project's own row is also fine. When no row matches, ExecuteScalar returns null and Convert.ToInt32 turns that into 0, so the save goes ahead. For a match, the value depends on the first column of [Project]. It is probably a non-zero key, since the insert path relies on the same thing, but I still need to check that. I considered using a unique constraint in the database and catching the error, but the other paths already run an explicit check with the PR-02 message. Keeping the check explicit gives users the same message everywhere and needs no schema change. The check runs on the connection the UPDATE already opens, and it must close that connection before returning.

The operating-point load is a separate problem. The type combo is set with SelectedItem from the stored string. The code after it reads SelectedIndex == -1 to decide whether to clear every unit combo. The save code stores "NOT SELECTED" as the unit when no type is chosen. If the stored type is empty or not one of the items, setting SelectedItem probably leaves the old selection in place instead of clearing it. The -1 branch then never runs, and the previous project's type and unit stay on screen. Setting SelectedIndex to Items.IndexOf of the stored string returns -1 for a missing value and clears the combo explicitly. The fix has to go in all three places that load a project: the blank-form load and the two reload branches after save. It must keep running before txtOperatingPoint and the unit combos are filled, because they depend on it.

There are edge cases. An empty new name is not handled by this check, and the earlier validation still needs a look. Whether the name comparison ignores case depends on the database collation, and I should not assume it. On the insert path, adding the Close() call before return is enough. Nothing else changes there.

Other forms have the same insert and update structure, so each gets the same check and the same close-before-return fix. In the form that uses a using block for its connection, the return already disposes the connection. I should still check that no update path is missed.

Tests should check several cases. Renaming onto an existing name shows PR-02 and leaves both rows unchanged. Saving without renaming still succeeds. Renaming to a free name works. Pressing New with a taken name leaves no open connection. Loading a project with an empty operating-point type right after one that has a type leaves the type combo at -1 and all unit combos cleared.